The player ball's tuning numbers are hard-coded as literal field initializers inside the player entity. These cover movement and rolling speed, normal and high jump speed, height and smoothing, shrink and expand rates, steps and scales, and the death-zone offset. The input behaviour's buffered-press gap is a separate literal in another file. Anyone balancing the game has to hunt through several classes to change how the ball feels. I want all player tuning values gathered in one shared place, with the current feel left exactly as it is. While touching the jump code, the unclear local name for the height risen should read plainly.

Right now the player entity starts every tuning field from a literal: `speed` 30, `rollingSpeed` 15, `jumpSpeed` 36, `jumpHeight` 5, `jumpSmooth` 30, and the high-jump trio 45, 9 and 38. Shrink is 50 at 0.9 per step over 8 steps, expand is 75 at 1.07 over 8, and `deathZoneOffset` is 5. `PlayerInputBehavior` separately holds `inputGap` at 0.2. None of these values is wrong. The problem is that they are scattered. Tuning the ball means editing gameplay classes, and nothing ties the related numbers together.

I'll move the values into one static configuration holder. Each existing field will initialise from it, and I won't replace every use site with a direct constant reference. Keeping the instance fields leaves the jump, shrink and expand code untouched. `speedUp` still multiplies the rates where they are used, and the input behaviour still divides its gap by SpeedUp in its constructor. `speedUp` and `startY` are runtime state, not tuning, so they stay as they are. The config values have to be exactly the old literals, or the doc comments go stale. Those comments cite 0.9 giving about 0.43 after eight steps, 1.07 giving about 1.72, the 66-to-6 speed ease and the 2.5-of-5 example. Fields like `shrinkSteps` and `expandSteps` are floats, so whatever type the config uses must convert implicitly to float.

In the jump update, the local `JumpCoords` is really the height risen above `startY`, and its capitalisation looks like a type or property. I'll rename it `jumpRise` in both places: the progress calculation and the overshoot check against `currentJumpHeight`. The `(float)` cast around the `Math.Max`/`Math.Min` clamp is redundant. `jumpRise/currentJumpHeight` is a float, so both calls resolve to their float overloads and return float, and I'll drop the cast. The clamp bounds and the `>=` comparison stay the same, including the one-frame overshoot before the snap to the peak.

Other places that probably hold player-tuning literals need a look too. The input behaviour is one, and there may be others in files I haven't opened yet. Their literals should move to the same holder so the config is complete rather than partial. Anything that reads these fields reflectively or through serialized scene data also deserves a check. Changing an initialiser shouldn't affect that, but I want to confirm.

A test should pin down that behaviour is unchanged. A fresh player should report the old values for every tuning field. At speedUp 1, a normal jump should still peak at `startY` plus 5, and a high jump at plus 9. The jump multiplier at a rise of 2.5 in a normal jump should be 0.5. The input gap should still come out as 0.2 divided by SpeedUp.